The campaign tracking gauges break as soon as a campaign has recipients but has not sent any email yet. The open-rate and unsubscribe-rate calculations divide by the sent count, so refreshing that view fails instead of showing zero. While nothing has been sent, both rates should read 0, and the sent-rate gauge should keep working as it does now.

The refresh code reads SentEmails and Recipients from _campaignsDb.GetCampaign(campaignId) and only checks that campaignsRecipients is above zero. Inside that branch it computes ratePercentage as 100 * campainOpenRate / campaignsSentEmails and unSubPercentage as 100 * campainUnSubTrackRate / campaignsSentEmails. A campaign with recipients but nothing sent yet has campaignsSentEmails equal to 0. Both values are dynamic, and their runtime type depends on what the rate variables hold. So they probably throw a divide-by-zero, or for floating types give NaN or infinity, which the gauges won't accept either way. The sent-rate calculation divides by campaignsRecipients, which the existing check already guards.

I'll guard each of the two divisions with campaignsSentEmails > 0 and fall back to 0. I won't widen the outer if to require sent emails as well. That would stop the sent-rate gauge from updating, and it would leave it stale when it should read 0%. I'll also rewrite the comment above the if, because it currently says only the recipient count is checked. A test should cover a campaign with recipients and zero sent, where both gauges should be 0 and nothing should throw. It should also cover 30 opens out of 200 sent, which should still give 15.